The event scripts hold the result of each map-event flag check in locals with names like sE and sE2. These names don't say which flag they hold, so the branching in ev_act1fenceA and similar scripts is hard to read and easy to get wrong. Each local should be named after the flag it holds. Behaviour must stay exactly as it is.

In ev_act1fenceA's handler, when no event is running, the code reads two flags, "01_fenceATch" and "01_photoDGet", into sE and sE2. It then picks "fenceA_1", "fenceA_0" or "fenceA_00" in that priority order. The only way to know which flag is which is to look back at the string literal. That matters because the same flag sits in different slots in different scripts: "01_photoDGet" is sE2 here but sE in ev_act1mizo. I'll name each local after its flag minus the act prefix, so fenceATch and photoDGet. That matches the key the reader sees in the string, and it is clearer than a generic name like touched.

This is a rename only. The calls, the if/else-if order and the event names stay the same, so the priority of fenceATch over photoDGet is kept. The same rename goes into the sibling scripts for consistency. They use sE, sE2, cH and cU, and cU in ev_act2door and ev_act2garage holds checkItemUsed results, so it gets an item-based name like key1Used. A few are left unrenamed, such as cW and getE. A quick check should show each of the three outcomes still appears for the same flag states.